When the logo selection history is already full (10 entries), writing a logo file path into an existing slot fails and the history entry cannot be updated. Updating a valid slot should succeed even when the history is full, so the most recent logos can still be recorded.

SetLogoImgFile rejects an Idx outside 1..10. It also rejects the call when LogoSelCnt + 1 would exceed HistSetting.LOGO_SEL_HIST_MAX, which the comment suggests is 10. Otherwise it writes hist into m_LogoSel(Idx - 1). The method never changes LogoSelCnt; it only overwrites the slot it is given. The "+ 1" treats the call as adding a new entry, so once the count reaches the maximum, every write is refused, including writes to a slot that already exists. That is what blocks updates to a full history.

I plan to compare LogoSelCnt itself against LOGO_SEL_HIST_MAX. A count equal to the maximum is then accepted, and only a count above it, which would be an inconsistent state, still returns False. The Idx bounds check stays the same. I will update the doc comment to say "above 10" instead of "already 10". Callers that relied on False to mean "history full" probably need a look.

A test should set LogoSelCnt to the maximum and check these cases:
- Writing at Idx 1 and at Idx 10 returns True and stores the value.
- Idx 0 and Idx 11 still return False.
- A count above the maximum returns False.
- LogoSelCnt is unchanged after each call.